The mod's tests are labelled with internal job codes from M1 to M12. These codes appear in test method names, section comments, XML summaries and even a log marker string. To anyone who doesn't know that numbering, they mean nothing. The labels should go, so that each test, comment and summary says only what behaviour it covers. This keeps the test suite readable and keeps it from depending on an outside plan document.

Right now the command tests file opens with a summary that begins "M5-M8:". Its section dividers read "M5: one test per command", "M6: summoned enemies" and "M7, M8: damage patches". The sibling test classes do the same thing. Their method names start with prefixes like M1_, M2_ and M12_, and the jobs summary points to "M2-M4 and M9-M12". The descriptive part of every name already explains the behaviour, so the codes add nothing that a reader can use. I'll remove the prefixes and rewrite the jobs summary so it names the areas: settings, events, connection notices, reinit, hotkeys, key events and log. The word "Each" opens the command summary, and the dividers keep only their subjects.

Renaming a method could collide with another name in the same class, so I'll check each class quickly. The log test writes a marker that starts with "M12 " and then a GUID. I'll change it to a neutral word. The test only checks that this unique string is absent right after it is logged and present after the frames, so the prefix text doesn't matter. No assertions change. Any test filters or CI scripts that match on M-number names probably need a look.